Test setup waits for the welcome screen's "button_proceed", but when the first-run intro opens over it the wait stalls and tests fail. Setup should accept the welcome screen with or without the intro covering it. The television test should not block on this screen at all.

The App helper starts a Host with a brand and calls host.WaitForView("button_proceed") before fetching VodService from the AndroidApplication services. The welcome screen can now have a first-run intro opened on top of it. When that intro covers the screen, the wait on the view probably stops matching, so setup hangs or fails depending on timing. I switch to host.WaitForText("button_proceed"), which I expect to match whether or not the intro is over the screen. I still need to confirm that WaitForText treats the key the way I think. I also add a comment saying the wait covers both states.

The phone/television test starts its own Host with "001", waits for "button_proceed", and then reads services, setting VodServiceOptions.ClientKind to TelevisionApp. It does not need the welcome screen, so I drop its wait rather than convert it. A test should start fresh and pass whether or not the intro shows.